The element constructors (ElementDescription, ElementData, ElementConfig, ElementAlarm) still take their name, group and subgroup as IStrPtr wrappers. So every caller has to wrap plain text before it can build an element. Callers should be able to pass ordinary strings for these labels, with the same resulting element text. The duplicate overloads that exist only to carry the wrapper type should go. That makes the constructor surface smaller and easier to read, and removes a needless wrapper from each call site.

Right now the four ElementDescription convenience constructors, for Equipment or LinkableElements with either an IEntry or a MyGetDelegate, take aName, agroup and asubgroup as IStrPtr. Each one sends them through ElementData.Text before chaining to the main constructor. Text(IStrPtr) returns null for a null pointer and otherwise its Str. The wrapper adds nothing for callers that already hold a string. I change those three parameters to string in all four constructors. The IEntry overloads keep the lambda over entry.ValueString, the MyGetDelegate overloads keep gd, and the null second delegate and ahelp stay as they are.

I keep the ElementData.Text(...) calls rather than rewriting the chains. That means Text needs a string overload that returns its argument unchanged. The chaining expressions stay the same, overload resolution just picks the new overload, and a null name still passes through as null, just as the IStrPtr path did for a null pointer. I could instead delete Text and pass the strings directly. Keeping it makes the edit uniform across the element classes.

The same conversion applies to ElementData, ElementConfig and ElementAlarm. There I drop the overloads that took IStrPtr together with SomeEnum.Unit or the shorter alarm forms. Once the name parameters are strings, those overloads would probably duplicate signatures that already exist and be ambiguous. Every call site that built IStrPtr values still needs a look and must pass strings instead. Tests should check that a description built with string labels reports the same Name, Group and SubGroup, that null labels stay null, and that the getter path still returns entry.ValueString.